The forum scraper crashes when a page fetch returns nothing. If the downloaded HTML for a forum index, a forum page, or a thread page is null, the regex matching step throws. That aborts the whole scarf run for that forum instead of letting it carry on. A missing or failed page should be treated as an empty page. The group, thread and post counts should come out as zero and the page count should default to one, so one bad download does not take down the rest of the job.

Every stage of the scraper takes page text and feeds it straight into a regex built from scarfInfo. The forum groups go through forumGroupRegex.Matches(pageHtml), the total forum pages through forumPagesRegex.Match, threads through threadRegex.Matches(html), thread pages through threadPagesRegex.Match, and posts through postRegex.Matches(localPageHtml). None of these check the input for null. The .NET Regex.Match and Regex.Matches methods throw ArgumentNullException on a null input, so a fetch that comes back null probably kills the worker at whichever stage it hits.

The downstream logic already handles an empty result sensibly. With no match, totalPages stays at 1. Zero group or post matches just means the loops don't run. A zero thread count falls into the existing comparison against expectedThreadsPerPage. So the smallest fix is to substitute an empty string at each regex call site with `?? ""`. I could instead add early-return guards or fix the fetching code so it never returns null. Guards would mean duplicating the bail-out logic at five places with different return shapes. Changing the fetcher is a wider contract change, and other callers may rely on the null. Coalescing keeps the control flow identical to the "page had no matches" case.

Edge cases: the post stage runs under lock (scarfInfo) after matching, so it should still update counters correctly with a count of zero. Any other direct use of the page strings elsewhere in the file, such as .Length or substring calls, still needs a look. Tests should feed a null page into each stage and check that no exception escapes, that totalPages resolves to 1, and that the group, thread and post counts are zero. The writeTrace forumGroupsFound event should report count 0.